The test database fixture prepares the store database by hand: it creates it and opens a connection. That skips the settings load every program runs at startup, so parameters are never read. The fixture should start up the way the programs do, so settings-loading behaviour can be tested.

Today the Banco fixture drops sispallas, then calls clsAcessoDados.CreateDbIfNotExist("", null), builds a BancoDados for localhost/root with the test password, and calls AbreConexao. That gives tests a database and a connection, but nothing else a program has at start. Configuracao's static fields such as numero_maquina, tabela1, tabela2, touchScreen and tsNumColunas probably stay at whatever they were. Tests that want to check how stored system and machine parameters come back can't rely on the fixture's state.

Rather than adding more manual steps beside the three calls, I'll have the fixture call CustomControls.Configuracao.Carregar() after dropping the database. I'm relying on it to create the database from script.sql and ncm.sql, open the connections and read the parameters. I still need to check that it points at localhost/root with the test password, as the fixture does now. The doc comment gets updated to say creation happens when the settings load. A test should save system parameter 30 and machine 12 settings for this PC's MAC, reload, and assert the values. It should then clean up, reload, and confirm the defaults return: touchScreen false and 3 columns.